The waiter's shared domain keeps its own copies of the front API's order, delivery, order-item and booking status enums, and the server factories cast between the two with plain integer casts. If the front API reorders or adds a value, statuses silently turn into the wrong ones. The domain should use the front API's status types directly, so only one definition exists.

Right now Order.Status is a local OrderState and DeliveryOrder.DeliveryStatus is a local DeliveryState. Both are declared in this file next to the order classes. The factories fill them with casts like (OrderState)order.Status and (DeliveryState)deliveryOrder.DeliveryStatus. Those casts only hold while the member order of our enums matches the Brarovo.Front.Api.Data.Orders enums. Nothing checks that, so a new or reordered value on the front side quietly becomes a different status in the waiter app. A mapping switch would catch the mismatch, but it still leaves two definitions to keep in sync. Using OrderStatus and DeliveryStatus from the front API namespace removes the duplicate, and the compiler then flags every place that depended on the old names.

The same applies to OrderItemState, which becomes OrderItemStatus, and BookingStatus, which becomes ReserveStatus. The factories drop their casts and assign the value directly. Probably no other code still needs the PaymentStatus alias. One thing still needs a look: the JSON output. Enums serialize as numbers or names, and if the front API's member names or values differ from ours, the client app will read something different. A test should serialize an order and a booking and pin down the status values the app receives.